The sample projects sit in folders with numeric prefixes such as 002_BarcodeDevicePicker, 008_MSRDeviceWatcher, 010_POSScaleService and 013_WebCAMScannerDevicePicker. The numbers carry no meaning, make the names awkward to type and refer to, and force a renumbering whenever a sample is added or removed. The folders are being renamed to plain names like BarcodeDevicePicker and POSScaleService. The test suites still point at the old prefixed folders, so they can no longer find the built apps or the scale configuration file. They need to follow the new names and keep passing.

Today the scanner tests launch each sample through App.Run with three things: a folder name, an app name and a temp home directory, followed by the scripted input. The folder name carries the numeric prefix, as in "002_BarcodeDevicePicker", "003_BarcodeDeviceWatcher", "008_MSRDeviceWatcher" and "013_WebCAMScannerDevicePicker". The app name, for example "Barcode_DevicePicker" or "MSR_DeviceWatcher", has no prefix. Once the sample folders lose their prefixes, every one of these folder arguments names a directory that no longer exists, and each test fails before any scripted input runs.

Only the folder part moves, so the fix is to strip the "NNN_" prefix from that argument and leave the app name alone. I'm not going to add a lookup that tolerates both forms, such as matching a folder by suffix or globbing for "*_BarcodeDevicePicker". That would hide a stale reference instead of surfacing it, and it would keep the numbering alive in spirit. A tolerant lookup would also live in App or Built, which other suites share, so it would widen the change for no gain. Plain literal names keep the tests readable and match what a person types at the command line.

In this file the Run002 helper carries one reference, and the watcher test has another. The MSR test and the camera test each call App.Run twice: the first call drives scans or swipes, and the second checks contention or detach (MSR), or that a plain scanner shows no preview (camera). Both calls in each test need the new name. If I miss one, the first half passes and the second half breaks, which is confusing to debug. I'll keep the Run002 helper name as it is. It is a local name, and renaming it isn't needed for the tests to find the app. Its "002" echo of the old number is merely unclear now.

Other suites have the same dependency in different shapes, and they must change in step. The scale tests build a path through Built.Root to "010_POSScaleService/src/PosConfiguration.xml", which becomes "POSScaleService/src/PosConfiguration.xml". They start AppSession with "009_POSScaleBridge", which becomes "POSScaleBridge", and they pass "010_POSScaleService" to Built.Dll, which becomes "POSScaleService". The printer and cash drawer tests use "011_PrinterCDDevicePicker" and "012_PrinterCDDeviceWatcher" in several App.Run calls. A repository-wide search for a leading digit run followed by an underscore in string literals should catch the rest. Build scripts, solution files or a Built helper that lists projects may also embed the old names, and they still need a look.

One edge case is how App.Run and Built.Dll turn the folder name into a path to the compiled output. If they build it under Built.Root with a configuration-specific subpath, the plain name just works. If anything caches or hardcodes the prefixed layout, that code needs updating too. Another is a stale build output left under the old folder names. It could make a half-converted test pass locally by accident, so building from clean is worth doing before trusting the result.

The existing tests already pin the behavior that matters. The scanner, MSR, camera, scale and printer scenarios each run against the renamed folders and assert the same txtStatus messages and list rows as before. Beyond that, a cheap guard is useful: assert that no directory under Built.Root keeps a numeric prefix, or that every folder name the tests pass resolves to an existing project. That way a future rename fails with a clear message rather than a missing-file error deep inside a run.